Every screen class in the Lannoria UI logic carries its own copy of the same enter/exit/refresh lifecycle. Each has an entered flag and identical EnterScreen, ExitScreen and RefreshScreen bodies, including the rule that nothing is written back before the screen has been entered. Keeping these copies in step is error-prone, and a fix in one screen never reaches the others. The lifecycle should be defined once and shared by all screens. Each screen should supply only its own binding, loading and saving.

Today the schedule screen, like its siblings, holds a private entered flag. EnterScreen calls Bind, state.Load and LoadControls, then sets the flag. ExitScreen does nothing until the flag is set; after that it calls SaveControls and then state.Save. RefreshScreen falls through to EnterScreen on first use. Otherwise it saves the controls, rebinds and reloads, without touching state. Only Bind, LoadControls and SaveControls differ between screens. Several screens even carry empty SaveControls bodies just to satisfy the template. So I want the base screen class to own the flag and the three public methods, and the screens to override protected Bind, LoadControls and SaveControls. I keep SaveControls virtual with an empty default, so read-only screens like bottleneck, Visio and schedule view can drop their stubs.

One problem is that state is a per-screen private field with its own type, such as ScheduleRootState here. The base lifecycle still has to call state.Load and state.Save in the same order as now. That probably means the base needs an abstract accessor or some common state type, and I still need to check how the other screens expose it. A test should pin down the behaviour. ExitScreen before EnterScreen writes nothing. RefreshScreen before entry behaves exactly like EnterScreen. A later refresh calls SaveControls, Bind and LoadControls in that order, without reloading state.